The hand skeleton on characters almost always shows "Normal". Its animations only play when the body animation has the exact same name, and the body uses different names such as Idle_Tensed or Shoot. The hand should follow the body's tensed and throwing poses.

Today handAnimations is a set of hand clip names ("NormalTense", "Throw", "ThrowTense"). When the body plays a clip, the hand code checks whether animName is in that set and otherwise falls back to handDefaultAnim. The body plays names like "Idle_Tensed", "Shoot" and "Shoot_Tensed", which never match, so the hand probably stays on "Normal" in practice. The hand clips are named differently from the body clips, so they need an explicit mapping from body name to hand name. A lookup that fails should still fall back to "Normal".

I'll turn the set into a dictionary keyed by body name and use TryGetValue to write the mapped name back into animName. On a miss, TryGetValue sets animName to null, so the existing reset to handDefaultAnim must still run afterward. The loop and speed handling stays the same, and the activeInHierarchy guard still skips an inactive hand. A test should give the character a hand SkeletonAnimation, continue the game with few shots left so the body goes tensed, and assert that the hand plays "NormalTense".